The memory panel's card telemetry is not covered by the optimize-now job test. Once the card is visible and refreshed in the foreground, its usage percent should be fresh, not stale, and match what the system reports: used memory as a share of total memory.

Right now the optimize-now test builds the panel and goes straight to OptimizeCommand. It never checks that the card's telemetry reflects real system memory. Before optimizing, I want to make the card visible with SetCardVisible(true) and run RefreshCardAsync with foreground set to true. Then I can assert that Telemetry.IsStale is false and that Telemetry.Percent equals 100 × (1 − MemAvailable / MemTotal), computed from /proc/meminfo.

Memory moves between the read and the refresh, so I compare with a tolerance of 3 instead of exactly. Parsing /proc/meminfo ties the test to Linux, which probably matches the environment these job tests already target. Comparing against the kernel's own numbers, not a faked value, pins down that the percent is derived from MemAvailable and not from free memory. The desktop widget test gets a matching check that MemoryUsage comes back Fresh. The production telemetry path may still need adjusting so these expectations hold.